In a group booking's assortment form, extras already stored for the group misbehave. Pressing save again writes a stored extra once more, so the group ends up with duplicates. Removing a stored extra and saving does not delete that extra. Instead it can delete an unrelated line from the reservation assortment table that happens to share the number used to identify it. The fix should make a group behave like a single reservation: stored extras stay as they are on save, and removing one deletes exactly that extra and nothing else.

When the form loads assortment lines, the first value of each line normally comes from the row's own `ID`. For a group, though, it comes from `osoba_id` instead. That first value drives two things in `Zapisz`. A zero means a new line to insert. Any other value means, for a single reservation, a stored line to skip. For a group, any other value means "insert into Asortyment_Grupy with this as grupaID", so every stored group extra is written again on each save. On removal, the list's link puts the line's first value into `UsunieteID`. For a group that is `osoba_id`, and it is used with `DELETE FROM Rezerwacja_Asortyment WHERE ID = @ID`. That is the wrong key and the wrong table, so another reservation's line with a matching ID can be deleted.

I'll take the first value from the row's `ID` for groups as well. Then a group can follow the single-reservation rule: nonzero means stored and skipped, and zero means insert. Group removals should delete from Asortyment_Grupy, the table the group lines are read from. The alternative is to keep `osoba_id` and special-case the save loop, but a person's id can't identify one stored line, so it can't drive a delete. I'll keep the comments in step. Whether the Asortyment_Grupy insert path still has any caller after this needs a look. Removals still run before inserts and must hit exactly one row.

The test should set up a stored group extra with `ID` 5 and `osoba_id` 2, plus a Rezerwacja_Asortyment line 'Parking' with `ID` 2, the number the old code would delete. It then loads the lines, saves once and checks nothing is duplicated. Next it removes the line the way the list's link does and saves again. Both saves should return true, Asortyment_Grupy should end up empty, and 'Parking' should still be there.